The prize machine sometimes breaks for a player who owns none of its prizes. On a non-rare roll there is a 25% chance, or always with `alwaysDuplicate` on, that the draw is limited to items already owned. With nothing owned that pool is empty and the roll fails. Such a player should simply get a normal roll.

Right now, when `isGuaranteedRare` is false, the roll sets `isDuplicate` if `UnityEngine.Random.Range(0, 100) < 25` or `alwaysDuplicate` is set. That limits the draw to items the player already owns. The existing comment already says the problem: if the player owns none, every group is empty, and the common fallback in `getWeightedRandomItem` indexes an empty list. I could make the fallback handle an empty list. But the draw should not be limited to an empty pool in the first place. So I'll add a check that the player owns at least one machine item, and AND it into the `isDuplicate` condition. A player with nothing then gets an ordinary roll.

The helper goes through `carContentArray`, `helmetContentArray` and `levelContentArray` on the resource manager. It looks for any item with `unlockedBy == UnlockedBy.SlotMachine` that `PlayerHasContentItem` reports as owned. That matches what "machine items" should mean, though I still need to check that the duplicate pool filters the same way. If it does, the condition can't be true while the pool is empty. The test should clear the open car, helmet and level ids before each of several rolls. Every prize should then be new, shown in the popup, and the only owned item, and each roll should cost 500 coins.